The particle code uses single-letter names that say nothing about what they hold. Particle's random generator is called `r`, and the emitter has `r`, `t` and `N` for its generator, spawn timer and particle cap. Readers have to trace each use to learn what it is. The fields should get descriptive names, and behaviour must stay exactly the same.

In Particle, the field `r` holds a Random seeded from the constructor's `seed`. SetTargetOffsets draws from it five times to set the x, y and z offsets, the rotation count and the target scale. The name tells a reader nothing, and it also clashes with the emitter, which has its own `r`, a timer `t` and a constant `N`. I'm renaming Particle's field to `random`. In the emitter I'm renaming `r` to `random`, `t` to `spawnTimer` and `N` to `MAX_PARTICLES`. Only the names change. The seeding, the order of the NextDouble calls and all the ranges stay as they are, so every particle still follows the same path.

This is only a rename, so the risk is string-based access that the compiler can't check. The test reads the emitter's timer by reflection using the field name "t", and that string must become "spawnTimer". I also need to update the comment that mentions N. Any other reflective lookups of these fields probably need a search. The existing tests should pass without changes apart from that field-name string. That shows the spawn-limit behaviour and the particle offsets are unchanged.